Test fixtures close the main window in many slightly different ways: most just set m_ReallyClose and call Close, one first waits for pool threads, one skips disposed forms. Under Mono, aborting busy pool threads can kill the whole test run. All tests need one consistent, robust close.

In this file, tests close frmMain through a local Close helper that sets m_ReallyClose and calls Close, with no wait. Other fixtures do the same inline. One helper first waits until every ThreadPoolThread in mainThreadPool has stopped, because under Mono the close's Thread.Abort of a working thread now and then aborts the whole process. Another helper returns early if the form is already disposed. Each of those two fixtures is protected against a different failure, and none against both.

I'll move closing into a single shared helper on TestEnv that probably does both: skip a disposed form, and wait for pool threads before closing. Every finally block here will call it directly. The local Close stays but only forwards to it. The copies in the other fixtures go away. RefreshBuddies also needs its own wait, since a new check aborts one still running. Tests should close without process aborts, including when the form is already disposed.